The upkeep display loop keeps a local variable with a misspelled name ("invteory") that only forwards upkeep.InputInventory to ProductionLineScript.AddLine. Remove this noise so the loop reads clearly and matches the style of the rest of the file. The displayed upkeep lines must stay exactly the same.

For each cost in upkeep.ProductionElement.CostValues.UnitsPerCycle.values, the loop builds a send action with GetItemSendActions. It copies upkeep.InputInventory into a local named invteory, then calls ProductionLineScript.AddLine with the negated cost value, the unit progress, that local, and the action. The local is used only once, and its misspelled name makes a reader pause for no reason. Renaming it to "inventory" would fix the spelling, but it would still be an extra line with nothing to explain, so passing upkeep.InputInventory straight into the call is simpler.

The only behaviour question is evaluation order. The property is now read after the earlier arguments instead of before the AddLine statement. That matters only if InputInventory has side effects or the action changes it during argument evaluation, which seems unlikely for a getter, but it is worth a glance. The AssignedCosts loop below probably needs no change. The display should still show -3 for an upkeep of 3 per cycle, with the same inventory.